Several file-name export overloads in the Aspose-based Excel export class, DataSetToExcel, DataTableToExcel and ArrayToExcel, store the result of the ref-stream overload in a throwaway local and then return it. That extra step is noise that hides how simple these wrappers are. The goal is a tidier, more readable class with exactly the same behaviour.

Each of these convenience overloads takes an excelFileName, declares a MemoryStream set to null, and hands it by ref to the fuller overload. That overload does the real work and returns a KeyText<bool>. The wrapper then puts that value in a local named result and returns it on the next line. The local is never read for any other purpose, so it adds nothing. Returning the call directly gives the same value. The null stream still has to be declared, because C# cannot pass a literal by ref. I keep the MemoryStream outData local for that reason, so the wrapper still ignores whatever the callee writes into it.

The same pattern appears in the sibling class that takes columnWidth and fontName. That class gets the same cleanup, and its comments about the stream staying null stay as they are. Other wrappers in the project probably repeat the pattern and are worth a look. No behaviour changes, so no new test is needed. The existing export tests for the file-name overloads should still pass and show that the returned KeyText<bool> is unchanged.